The model node behind the CLR stored procedure wizard no longer matches the shared libraries it uses. The name helpers, the parameter class and the base node's identifier property now use different names, so this code does not compile. Two behaviours also need fixing. When the schema box reports the platform as Win or Unix, it must be treated as Linux/UNIX/Windows (LUW) so the wizard applies the right name-length limits. The generated DB2 declaration must use each parameter's DB2 name, which the user may have edited. And only methods that DB2 can call as procedures should be listed.

Right now the node cleans names with NameUtilities.Guard. It writes settings through NameUtilities.Normalize and reads them back through StripTag. It reads elements with GetElementValue, or GetRawElementValue for the result-set count. It builds each parameter's piece of the DB2 declaration from GetParamName and GetDB2Decl(false,false), and it overrides ID. The utilities now offer formatName, replaceApostrophe, restoreReplacedApostrophe and ReadValue. The parameter class is ClassMemberSource, which offers GetDb2ParamName. Its DataType offers ToDB2String, and the base property is Id. I'll move each call to the matching new name rather than add shims, so there is one set of helpers. Parent.Id has to change along with the override, and the signature is still appended so that overloads get distinct ids.

The parameter change is more than a rename. ClassMemberSource keeps the CLR parameter and a separate DB2 name, which starts as the CLR name but can be edited. The declaration must use the DB2 name, or an edited name would never reach the generated SQL. The mode still comes from GetParamModifier, and the trailing ", " trimming stays as it is, so a method with no parameters still gives an empty list.

Next, the platform. The constructor sets IsPlatformUnknown only for null, blank or "LUW", and the comment says OSPlatformID then reports "LUW". The schema combo box names servers with its OSPlatformID enum: Win, Unix, OS390 and AS400. A "Win" or "Unix" string coming from there therefore misses that test. The GUI currently checks Model.OSPlatformID against the enum's Win and Unix strings. If the model only ever reports "LUW" for those servers, that check probably never matches, and the text boxes get the shared limit instead of the separate procedure and specific name limits. I'll add Win and Unix to the LUW condition, and in the GUI compare to "LUW". That keeps one spelling in the model instead of spreading the enum's names through it. It also drops the GUI's dependency on the old combo box namespace. Equals is case-sensitive, so only the exact enum spellings match. Those are what ToString produces, but a lowercase value would still fall through, and I should check what the rest of the constructor does with it.

On serialization, the apostrophe replacement on write and its reverse on read must stay paired for the procedure, specific and schema names. Comments and the GUID go through plain ReadValue. The result-set count used to be read raw and now goes through ReadValue, so I need to confirm ReadValue does not alter the text before Decimal.Parse gets it. Decimal.Parse still depends on the current culture and throws on text it cannot read.

For listing, the constructor should set IsClr from a support check on the member, so that only methods DB2 can call are offered. I still need to confirm that IsClrSupported exists on this class or its base with that signature, and that whatever builds the tree filters on IsClr.

Tests should check the following. "Win", "Unix", "LUW", null and blank all give OSPlatformID "LUW". Names containing apostrophes survive a serialize and load unchanged. The declaration uses edited DB2 parameter names and has no trailing comma. Two overloads get different Ids. A method DB2 cannot call is marked as not CLR.